Copying a book whose spreads contain no artwork fails. The copy, including its spreads, should succeed. Separately, when checking book generation or preview progress fails, the error is silently dropped. Callers should get a proper error result back.

In the artwork-copy step, sbArtworkIDs starts out null and is only created once an artwork ID turns up. After that loop, the code clears the same StringBuilder so it can reuse it for a second search. For a book with no artwork it is still null at that point, so the copy probably throws instead of finishing. I'll return status as soon as the loop ends with sbArtworkIDs still null, since there is nothing left for this step to copy. Building the StringBuilder up front would also avoid the crash, but it would push an empty ID list through the second search for no purpose. I still need to confirm that the spreads are copied before this point and that status already holds a success value there.

The test should copy a book with one spread and no artwork. It should assert that CopyBook succeeds and that the copy's spread gets the new book name as its NAME.

CalculateBookGenerationProgress and VerifyBookPreviewGenerationProgress both catch exceptions, keep only ex.Message in an unused local, and return whatever stringStatus held. I'll log the failure through objErrorCommon.AppendError under APENGINE_BOOK_STATUS_UPDATE_FAILED and return ErrorCollectionXML, so callers see the error.